The scientist hero's energy beam breaks when its target is assigned after the beam has started, for example by the hero's directive pack. The final hit then throws instead of damaging the target, and the beam can also try to fire when it has no target at all. The beam should fire only when it has a target, and it should always damage whatever target is current when the sweep finishes.

Right now `TargetedEnergyShot` looks up `_damagable` once in Start, and only when `_target` is already set. The final `_damagable.OnDamage(damageAmt, ...)` in the firing coroutine relies on that cached value. If the target is set later, or changed, `_damagable` is null or stale and the hit throws or lands on the wrong object. Fire also starts `FirePhaser` whenever `!firing`, with no target check. The fix is to read `_target.GetComponent<Damagable>()` right before dealing damage and to refuse to fire while `_target` is null. Any code that waits on Fire's return value then sees false with no target, the same as while a beam is busy. I'm keeping the lookup in Start. It's harmless, and the fresh read makes the late-target case correct.

The scientist setup also needs changing. It currently adds the beam after the directive pack, and the comment there relies on the pack's Start handing the beam its target. I'll add the beam before the pack and update that comment. A test should run the scientist encounter and check that it fires and damages the ship without throwing.